The Game Center facade drops calls until the user has signed in. Achievements, leaderboard values and the Game Center screens are silently skipped, and the user id and name always read empty, even when the manager exists. This gating should go. Every call should reach the manager as soon as one exists, and the social layer should decide how to handle a signed-out user. With no manager at all, the id and name should still read empty and the other calls should do nothing.

Right now each static method in GameCenterSDK (GetUserID, GetUserName, SetAchievements, SetBoardValue, OpenDefBoard, OpenAchievements) checks GameCenterManager.WasInit before it forwards. The class comment says that flag means the user is signed in. So the facade makes its own decision about authentication that Social already makes. Anything reported before sign-in finishes is quietly lost in the facade and never reaches the manager. I want the facade to be a thin pass-through that only checks the manager is there. That means checking GameCenterManager.Instance against null. Social's local user already reads "" while signed out, and Social refuses reports on its own. I could keep WasInit and add a retry or queue, but that would duplicate state that Social owns, so I'm not doing that.

Edge cases: if Instance is a Unity object, the != null check probably also treats a destroyed manager as missing, which is what I want. With no manager, the id and name still return string.Empty and the other calls are no-ops. The class summary has to be rewritten to describe the new behaviour. WasInit may still be used elsewhere, so I need to check before treating it as dead. Tests should cover three cases. First, a manager that exists but is not signed in now receives every call. Second, the id and name come back as whatever the manager returns. Third, with no manager the getters return "" and nothing throws.